The main window's code-behind has grown long and repetitive, and it is getting hard to change safely. The sixteen split options are listed twice, once as command-line values and once as display labels, and the two lists can drift apart. The licence check before grouping is spread across three places. The progress handler, the scan-result display and the Sl file handling are all far wordier than they need to be. I want the file shorter and with fewer parallel lists, so that adding a split mode or an import kind means touching one place. The window should behave the same for users.

Today `Splits` holds the sixteen CLI values, and the constructor builds `split.ItemsSource` from a separate hand-written array of `Strings.SplitXxx` properties in the same order. The label names follow a fixed rule: each `+`-separated part of the value gets a capital first letter, and the parts are joined after "Split". So kanton+burnr maps to SplitKantonBurnr. I will derive the labels from `Splits` through `Strings.Get` and leave a one-line comment with that example. `Progress` gets the same treatment. Its `#import` switch maps admin, neu, diag, beh and bew to the matching `StatusImport…` keys, so I build the key from `w1`. One thing still needs a look: that `Strings.Get` exists and returns the same text as the typed properties.

The licence logic is split today. `LicenseProblem(int year)` needs a year, `Year` parses it from the release id, and both `OnSelectLicense` and `OnGroup` check whether a release is selected before calling it. `OnSelectLicense` also repeats the no-licence message. I will have `LicenseProblem()` read the selected release itself and return null when there is none, after the licence and module checks have run. This changes `OnSelectLicense` a little: with no release chosen, an invalid module is now reported instead of being silently accepted. I think that is an improvement. `OnGroup` then folds into one guard. A null release gives `MsgCfgMissing`. Otherwise the result of `LicenseProblem()` decides. A null folder keeps its current behaviour of just resetting the status. I am dropping the `proc != null` test. `Run` disables `main` while a process runs, so I expect `btnGroup` to sit inside it, and I no longer toggle `btnGroup` separately. I need to confirm that in the XAML.

There are smaller simplifications too. In `DefName`, group 4 now captures the leading underscore, so `ReleaseId` simply appends it, with a named example in a comment. `OnRelease` becomes an expression. `slFiles` becomes an array, and `OnSelectSl` and `OnResetSl` share `SetSl`, which enables or disables the files mode and checks either it or `slInternal` depending on whether files were chosen. `Convert` tests for success first.

In `Run`, `UseShellExecute = false` is already the default on .NET Core, so I drop it. The first-line error parsing becomes trim, split and take the first line. This matches the old logic unless the first line of trimmed output is blank, which I can accept.

`Progress` becomes a switch expression that assigns `status.Text`. Unknown tags fall back to the current text, and `#sl` also writes `slDefs.Text` through the assignment. There are some edge cases. `#import` with no kind now leaves the status unchanged, where today it shows the bew message. An unknown kind would look up a missing key, so `Strings.Get`'s miss behaviour matters. `#done` now uses `rest` for the error count. That equals `W(2)` when the CLI prints exactly three words and differs if it prints more. `done` and `errors.Text` are still set after the switch.

A test should pin down four things. First, the generated split labels must equal the old list in order. Second, `ReleaseId` must give A_2025_X for A_2025_3_X-def.scm and A_2025 for A_2025_3-def.scm. Third, `OnRelease` must still pick the highest number. Fourth, `Progress` must produce the same status for each tag, including `#done` with 1 versus more cases.